A weapon pickup can be collected more than once. During its short delay before being destroyed it can still be touched again by the same car, or by another one. That fires the weapon power-up and arms a car repeatedly from a single pickup. Each pickup should grant its weapon exactly once, to whichever car touches it first.

In the trigger handler, when the collider's root is tagged "Player" or "OtherPlayerCar", WeaponPickup sends "WeaponPowerUp" to SimulatorManager. It then sends "PickedUpWeapon" to that car's "WeaponPlace" child and starts DestroyObjectDelayed. The object stays in the world until that coroutine finishes, and its collider stays active the whole time. Any further contact in that window, such as a car re-entering or both cars touching together, runs the branch again and grants more weapons. It also starts another destroy coroutine.

The smallest fix is to turn off the pickup's own Collider as the first step in both branches, before any messages go out. A bool guard would also work, but disabling the collider stops later trigger events outright and keeps the delayed destroy as it is. Doing it in each branch keeps the two paths the same. A test should touch one pickup with both cars and check that only the first car is armed.